When a dialogue answer list mixes answers that have a price with answers that don't, toggling an answer's selected/disabled state recolours the wrong price text, or fails outright. Each answer's price should recolour only when that answer actually has one, and priceless answers should be left untouched.

Today, when an answer's state changes, the code sets override and colour on menuSelectStates[index] and promptText[index]. It then picks the price text by offsetting into miscText with index+miscText.Count-promptText.Count. The old comment admits this works only if the last promptText.Count entries of miscText map one to one onto the answers. That is true only when every answer has a price column. With a mix, the offset lands on the wrong entry, or on a non-price entry. The later canvasGroupOverride update on priceState[index] checks only index < priceState.Length, so it breaks when that slot has no price.

priceState is already indexed per answer, so I'll recolour through it instead. I'll take the DialogueChar2 on priceState[index], skip it when the slot is null, and add the same null guard to the override update. Probably priceState holds null for answers without a price, which is worth confirming where it's filled. A test should use a mixed list, check that only priced answers recolour, and check that toggling a priceless answer doesn't throw.